A barcode field whose value comes from an expression is sized by its literal Text (the expression) rather than the value it actually encodes. Measured width and height can therefore be wrong for calculated fields. Barcode measurement should reflect the formatted value that gets rendered.

MeasureBarcode in Field receives a text argument, which is probably the formatted value that RefreshBarcodeBrick encodes. It ignores that argument and passes this.Text to base.MeasureBarcode, and the existing comment even admits that a calculated value does not change the measured size. For a calculated field, Text holds the expression, so the auto-size is based on the wrong string. Barcode width, especially for linear symbologies, depends on content length, so a short expression producing a long value, or the reverse, gets mis-sized. The fix is to forward the text parameter instead. I still need to check that every caller passes the same formatted value that gets encoded.

I prefer this to re-reading the value inside the method, because callers already compute it and measuring and rendering should share one source. BarCode, the default text format built from Font, BarcodeOptions and the width/height constraints stay as they are. I also want to confirm how an empty or null value is handled. A test should use a calculated barcode field whose expression length differs from its value. It should check that the measured size matches a plain field holding that literal value.